The calendar widget (089) refers to view, navigation and item-type names that the schedule library's enums do not define, so it does not build against them. Those names should be accepted with their intended meanings, and every existing member and value must stay unchanged.

The view enum defines Day, Week, Month and None. The navigation enum stops at Month. The model enum has Schedule, Todo, DDay and None. The widget instead uses Days, WeekView, MonthView, WorkWeek, Appointment, Task1, Task2 and Exception. I could rewrite every widget call site, but declaring aliases in the enums is simpler: Days = Day, Appointment = Schedule, Task1 = Todo, Task2 = DDay, Exception = None. Each alias has the same underlying value as its target, so stored or compared values do not change.

WorkWeek is the one exception. Nothing in the navigation enum means "working days of a week", so I append it as a new, distinct member after Month, which leaves the existing values untouched. Code that switches on navigation still needs a look so that WorkWeek gets handled and is not silently dropped into a default branch. Aliases have their own side effects. A switch cannot list both an alias and its target as cases. ToString, Enum.GetNames and anything that iterates the members may show the extra names or pick an unexpected one. Tests should check that each alias equals its target, that the original values are unchanged, and that WorkWeek is distinct from every other member.